On Linux under Mono, the Pre-Substitutions grid misbehaves. A newly started row gets no defaults: no Regex type in the combo box, and Global and Ignore Case are not preset. Edits to a row are not written back into the pre-substitution list when the user leaves it. Rows the user deletes stay in the saved list. On Windows all of this works. The grid should behave the same on both platforms, so a user on Mono can add, edit and delete pre-substitutions and have those changes kept. The form must also follow the rename of the replace types to Normal and Regex.

The pre-substitutions form relies on three DataGridView events. DefaultValuesNeeded fills the new row's type combo with the two replace types, selects the regex one, and sets Global to false and Ignore Case to true. RowValidated copies a finished row back into m_preSubstitutions. UserDeletedRow drops the deleted entry from PreSubstitutionsProp. Mono's DataGridView raises none of these three, so on that runtime the grid shows rows the model never hears about. Nothing in the form fails loudly; the model just quietly drifts from what the user sees.

I don't want to move the logic out of the existing handlers or change how Windows works, so I'll add the Mono path beside it. I detect Mono the usual way, by checking whether System.Type.GetType("Mono.Runtime") is non-null. Only then do I subscribe to events Mono does raise. On RowEnter, if the entered row is the new row, I call the existing DefaultValuesNeeded handler with a DataGridViewRowEventArgs built for that row. RowLeave has the same DataGridViewCellEventHandler signature as RowValidated, so the existing RowValidated handler can be attached to it directly. Gating on Mono matters because on .NET both sets of events would fire, and defaults and write-backs would run twice.

Deletion is the awkward part. RowsRemoved gives an index and a count, but the rows are already gone, so I can't read their Tag. Instead I collect the Tag of every row still in the grid and remove from PreSubstitutionsProp every entry not in that set. That also copes with multi-row deletes. The new row's Tag is probably null, which adds null to the set; that is harmless, because it only stops a null entry from being removed. RowsRemoved can also fire while the grid is being filled or cleared before the model is assigned, so I return early when m_preSubstitutions is null. A clear done with the model still attached would empty the list, so I need to check that the form's own reloads don't clear rows while the model is set.

Re-entering the new row runs the defaults again. That is fine: the handler clears the combo's Items before adding the two types, so entries don't pile up. The ReplaceType members are also being renamed to Normal and Regex as part of this work. Both places that fill the combo, the load loop and the default-values handler, have to use the new names, and the default becomes Regex.

A test through the main-window harness should check four things. A new row shows Regex, Global off and Ignore Case on. Leaving an edited row updates the matching entry. Deleting one of several rows removes exactly that entry from PreSubstitutionsProp. Loading the form doesn't shrink the list. Ideally it runs on both runtimes, so that a double-firing regression on Windows would also be caught.